At low resolutions such as 100 dpi, a scan window much wider than the scanner still passes the pixel-size check. SetWindow does not reject it, and BringWindowParameterIntoRange does not narrow it to the scanner, so an impossible window can reach the device. SetWindow should refuse any window wider than the scanner. BringWindowParameterIntoRange should always return a window that SetWindow accepts, horizontally as well as vertically.

SetWindow's second horizontal check calls CheckRange on upperLeftX with an upper bound of HORIZONTAL_SCANNER_UNIT_MAX - width. Width is a uint, so when it exceeds the maximum, that subtraction probably wraps to a huge value and the check passes. The pixel check before it does not catch this at low dpi, because 2 × HORIZONTAL_SCANNER_UNIT_MAX converted at 100 dpi can still fall inside the pixel limits. BringWindowParameterIntoRange has the same weakness. It clips width only through the pixel path, then clamps upperLeftX against the same wrapped bound. Its existing comment already assumes that width has been clipped by that point.

The plan has two parts. In SetWindow I test width > HORIZONTAL_SCANNER_UNIT_MAX before the subtraction and throw the same ArgumentException. In BringWindowParameterIntoRange I clamp width to HORIZONTAL_SCANNER_UNIT_MIN through HORIZONTAL_SCANNER_UNIT_MAX in scanner units, just before upperLeftX is clamped. That makes the comment true and keeps the subtraction from underflowing. Doing it in scanner units rather than tightening the pixel limits means the check does not depend on resolution. The test should pin down three things at 100 dpi with width set to twice the maximum: SetWindow throws, BringWindowParameterIntoRange narrows the window, and SetWindow then returns 0. The test name should cover the whole window, not only its lower edge.